DocumentBase and ActivityBase each carry their own identical copy of the routed-command handling: a dictionary of handlers, plus Execute and CanExecute logic that offers the command to the child target first and then falls back to the object's own handler. Any fix or tweak to how commands are routed has to be made twice and can drift apart. The two should share one implementation, with the same behaviour they have now.

Right now DocumentBase keeps a Dictionary from ICommand to an (Execute, CanExecute) tuple, and AddHandler writes into it, overwriting any earlier entry. Execute first gives ChildCommandTarget a chance. If the event is still unhandled and a handler exists, it checks CanExecute, treating a missing one as true. If that passes, it marks the event handled and runs the action. CanExecute does the same dispatch, but sets e.CanExecute, defaulting to true, and always marks the event handled when it finds a handler. ActivityBase has the very same code. A shared base class would be the obvious idea, but both types already derive from PropertyChangedBase, and that suggests they are unrelated beyond it. So I'll pull the dictionary and both routines into a small sealed helper that each class owns and delegates to, passing ChildCommandTarget along on every call. The child can change over time, so the helper shouldn't capture it.

The subtle points to keep as they are: a handler whose CanExecute returns false leaves Execute unhandled, so routing continues. CanExecute, by contrast, marks the event handled even when the answer is false. Registering a command twice replaces the earlier handler. Tests should fix these exact points against the helper directly. They should also cover a child that handles the event first, and the case where no handler exists, which leaves Handled false.